In the BeldeVik DatasetParameterContainer, several data-object fields, including MIDHBTR_InputOutputSlot1Data1Type_3, are declared but never constructed, and some are declared again in other partial files of the same class. Each field should exist exactly once and hold a working object built from its attributes. Dependencies that look these fields up by name, such as the slot 1 max-limit attributes, need that.

Right now this partial file declares MIDHBTR_InputOutputSlot1Data1Type_3 as a bare EDDEnumerated16DataObject field with no initializer, so it stays null. Another partial file of DatasetParameterContainer declares the same field name again. The doc comment says the slot 1 max-limit attributes refer to this field by string, so I keep the name exactly and only give it a value.

I'll construct it in a field initializer beside the declaration, passing MIDHBTR_InputOutputSlot1Data1Type_3_Attrs. That keeps the pairing local, which a central constructor would not. I still need to confirm that the _Attrs member exists and that the EDDEnumerated16DataObject constructor accepts it as passed. The duplicate declarations in the other partial files have to go so each field name exists once. I'll also drop the Commands usings that look unused, and a build will confirm that. A test should check that a container instance has this field non-null, that reflection by that name finds exactly one field, and that the name-based dependency resolves to it.